The subway search screen has two problems. First, pressing Enter in the search box runs a search even when no subway lines have loaded. That happens when no DB is set up yet, or while lines from a newly chosen DB are still loading. The search then runs against an empty or stale line list. Second, when a station's details are shown, several result sets are opened one after another and never closed, so they stay open until the method ends. Enter should do nothing until lines are loaded, and each result set should be released as soon as it is no longer needed.

In the subway search form, the key handler calls searchButton_Click whenever Return is pressed. It never checks whether the search button is usable. The button's enabled state should already reflect whether lines are loaded, so I will add the condition that searchButton.Enabled is true to the Return branch. The loading path resets bNeedLoad and builds a new subwayLineList, but it leaves the button as it was. A reload therefore keeps the button enabled while the list being rebuilt is still empty. I will disable the button at the start of that load. I expect it is re-enabled once loading succeeds, but I still need to confirm that before relying on it. Putting the check on the button's state rather than on the list keeps Enter and the button in step.

The station detail method reuses one resultSet variable for several queries: subway_exchange, gateway_info, subway_time and gateway_traffic. Each reassignment drops the previous reader without closing it, and the finally block closes only the last one. I will call resultSet.Close() before each new ExecuteResultSet and update the comment to match. The DB-summary form and the stop search form reuse readers the same way, so I will fix them alongside. The summary form's finally also needs a null-guarded close.

The tests should cover the case with no DB chosen. Opening the subway form, pressing Return in searchText and closing it should produce only the "DB 확인 실패" message and nothing more. The bus-form and stop-form guards against having nothing selected get their own tests.